Parsing a Vector3 from a string in GlobalFunc fails on machines whose regional settings use a comma as the decimal separator. Values like "1.5,2.0,3.25" come back wrong or as the default. Parsing should give the same result whatever the system locale is.

Right now the Vector3 parser splits the input into three parts, runs float.TryParse on each part, and builds the vector only if all three succeed. If any part fails, the default value is kept. The overload I'm calling with just the string and an out parameter uses the current culture. On a German or French system, "1.5" then either fails to parse or is read with the dot as a thousands separator, so the data behaves differently from one player's machine to the next.

I'll switch each call to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add a using for System.Globalization. NumberStyles.Float still allows a leading sign, surrounding whitespace and exponents, so strings with spaces after the separators keep working. I could set the thread culture globally instead, but that would affect unrelated formatting elsewhere. Other float.Parse calls in the file probably have the same problem and should be checked. A test should run the parse under a culture like de-DE and confirm that "1.5,2,3" and negative values come out exactly.